GetServerBillid builds its SQL by splicing corpid, type and length into the text as literals. That works through the server, but a direct database connection can hand such values to its command as parameters, and today it cannot. The wanted outcome is that a direct connection passes these values as parameters. Bill ids must still come out in sequence and skip ids already taken, both through the server and directly.

GetServerBillid now concatenates ForestJson.Literal(type), Literal(corpid) and the length into the counter SQL. It then checks for an existing id with Exists and a literal billid. A server's commands carry only SQL text, so literals are unavoidable there. A direct connection, though, has a DbCommand that can take parameters. I plan to write the SQL once with @corpid, @type, @length and @id markers and route it through a virtual GetStringWith that takes names and values in turn. The base version substitutes literals for the markers with a regex. The direct connection overrides it with a parameterised command, reusing the parameter-building loop that ExistsWith already has, lifted into a shared Command(sql, namesAndValues). The existence check becomes "GetStringWith returns empty" instead of Exists. Markers with no supplied value are left alone in the base version, so user variables such as @billid survive. That probably also needs to hold for the parameter path, which still needs a look.

The test should call GetServerBillid through an opened SQLDbConnection against the same database after the server calls. Seeding replacecard_fath with 000000000005 as well as 000000000003 shows that the direct path skips a taken id and returns 000000000006.